The character customization component is being generalized so it is not tied to player characters; menu previews, for example, need to dress a character too. The temple area still refers to the old player-only type and must keep blocking customs while a player is inside.

When a player enters, the temple area subscribes to onPlayerCharacterKilled. It then fetches the customization component through playerCharacter.GetPlayerCharacterCustomize() and, if that is not null, calls ServerSetAllowCustoms(this, false), passing itself as the source. On exit it unsubscribes and calls ServerSetAllowCustoms(this, true). The local variable is typed PlayerCharacterCustomize. Once that component becomes the general CharacterCustomize type, which the accessor probably returns, this file no longer compiles.

I am only changing the declared type of the two locals to CharacterCustomize. The accessor name stays as it is, and so do the null checks, the this-as-source pairing and the event wiring. I could rename the accessor as well, but that would spread the change to every caller for no gain. Other users of GetPlayerCharacterCustomize probably need the same type change and still need a look. A test should confirm that customs are disallowed on entry and allowed again on exit. The killed path in OnServerPlayerKilled also needs checking.